When the statistics save file is corrupt or unreadable, loading it throws, and the file handle is never closed. A damaged save should be treated as empty statistics so the game keeps running. The file should also be released afterwards, even when something fails.

StatisticsManager's load checks that the statistics file exists in persistentDataPath, opens a FileStream and casts the result of BinaryFormatter.Deserialize straight to StatData. If the bytes are garbage, Deserialize throws a SerializationException that nothing catches, so loading aborts. The stream is never closed on either path, so it holds the file open. I'll declare the stream with a using declaration so it is disposed at the end of the block. I'll catch only SerializationException and fall back to a StatData whose items is an empty array. The foreach over data.items that follows then runs zero times. It never touches null, and it needs no separate "loaded" flag.

I'm catching only the specific exception on purpose. IO and permission errors are different failures, and I don't want them silently reset. A wrong-type cast would still throw an InvalidCastException, so that case probably needs a look. InventoryManager gets the same treatment, with an empty inventory and carItems. A test should write junk into the statistics file, call load, and check that it doesn't throw and that no stats come back.